Some of the app's English UI still shows raw internal names where it should show readable text. Today the cables library's property grid lists an item's properties under their code names. The sockets tool's symbol grid leaves some rows without a category, so those rows sit under an empty heading. Enum values in the settings grids show member names instead of their localized captions. The HD 384 cable selection dialog and the PV string strings file are not covered by tests at all. Every grid row should carry a readable name and a category, and a test should guard this.

In the cables library panel, `MyTree_AfterSelect` puts the node's tag straight into a stock `PropertyGrid`. Every public property then shows under its code name, even when the item has an ObjectInfo strings file that gives it a proper name. The settings view already solves this with `pnlSettingsView.PropertySubset`. That class wraps a target, keeps only the properties its strings file names, and shows them under those names. Its `ObjectInfo` lookup is private, though. I'll make it `Friend` so the library panel can reuse it. When the strings are non-empty, the panel selects a `PropertySubset` built from the `Name_` keys. When there are no strings, it falls back to the raw tag. I'll also set `PropertySort` to alphabetical, since the subset's rows come with no categories of their own.

Enum-typed rows in `PropertySubset` still go through the inner property's default converter, so they show member names. I'll keep the strings dictionary on the descriptor and hand enum rows an `EnumNameConverter`. Its `ConvertTo` looks up "EnumType.Value" in the strings. Its `ConvertFrom` looks the caption up the other way and parses the matching member name. If a caption is missing, both directions fall back to the plain `EnumConverter`, so values without strings keep working.

For the socket symbol grid, `pg.Initialize` leaves some rows with no category: Room, InsertionPoint, Pinakas, ShowTag and Tag. I could add categories to the symbol's strings file, but these rows are inherited and shared across symbols. So after initializing, I'll assign each of them a category that already exists nearby. The Cat_Geometry, Cat_Electrical and Cat_SymbolTag keys are probably in the relevant strings file already. That still needs a look. Each row is guarded with `ContainsKey`, because not every path creates every row.

Edge cases come next. A tree node can have a null tag, which must reach the grid as nothing without calling `ObjectInfo`. Group nodes in the cables tree may have no strings file, and they should still show something. The subset only exposes properties that have a `Name_` key. So the test checks that every displayed property name is one of the strings' values, for the root node, its first child and a grandchild.

The test pins down several things. "PVString" joins the resource rows with "Ump". The HD 384 selection dialog shows the expected title prefix and its first arrangement item in English. The sockets symbol grid lists its load categories by name, and no row has an empty category caption. The library grid shows only localized names. Separately, the strings-file test gains the Symbol, Annotation and Roof keys. That covers the enum converter's "TextAlignments.TopLeft" lookup.